When a firmware file's length is an exact multiple of the packet data size (for example exactly 148 bytes), the uploader does not mark the packet that reaches the end of the file as STOP. It then sends an extra empty STOP packet. The last data packet should carry STOP itself, with no trailing empty packet.

Header byte 1 gets BYTE_HEADER_DATA_START on the packet with i == 0. It gets BYTE_HEADER_DATA_STOP only when numBytesFile < i + sizeData. If the file ends exactly at i + sizeData, that test is false, so the packet is sent as an ordinary full packet. A further packet then carries STOP with zero data bytes. The fix is to make the comparison inclusive (<=), so the packet that reaches the end is marked STOP. A 148-byte file then gets START and STOP on one packet, and I update the comment to say so. The alternative is to keep the strict test and skip empty packets afterwards, but that adds a special case where the real issue is the boundary.

I still need to check how the loop is bounded and exits. It probably runs while i is still within the file, so after the STOP packet no empty packet is sent. I have to confirm that. The tests should upload files through the emulator's firmware port in several sizes: 0 bytes, fewer than sizeData, exactly sizeData, sizeData plus one, and an exact multiple of sizeData. For each, they should check that the last packet has STOP and that no empty packet follows it.